An NPC's quest mark for step 12 often fails to appear even when the map lists a step‑12 quest icon for that NPC. If other NPCs have step‑12 icons later in the list, the mark is lost. The NPC should show its mark whenever its own icon exists.

In `NpcVisual`, after registering the minimap icon, I loop over `GameManager.Instance.MapManager.ListMarkQuestInMap`. For every icon whose `QuestStepId` is 12, I check `icon.NpcId == npcId`. On a match I call `_markQuest.SetActive(true)`, but the loop keeps going. The `else` branch runs for every later step‑12 icon that belongs to another NPC, and it probably hides the mark again. So the last step‑12 icon in the list decides the result, not whether this NPC has one. The existing comment even says the last matching icon decides, which is the bug.

The smallest fix is to `break` right after activating the mark, so this NPC's own icon ends the search. I'll update the comment to match. Reordering the list or gathering matches first would also work, but either is more churn for the same result. With no matching icon, the behaviour stays as it is now. A test should put this NPC's step‑12 icon before another NPC's step‑12 icon and check that the mark stays active.